When a button that uses the press click type is held past its long-press time, its listener should hear exactly one long-press event for that hold. It should not hear it repeatedly while the finger stays down, and it should not miss it. Handlers bound to long press must run once per hold.

ExtraClickable with type ClickType.Press starts timing on OnPointerDown and is supposed to report ClickEvent.LongPress once longPressTime has passed. Its listener gets a name and the event code as a string. I still need to look at how the elapsed time is checked each frame. My likely suspect is a check that stays true on every frame after the threshold, with no latch to mark that the long press has already fired. That would dispatch LongPress again and again until OnPointerUp. A timer that never lets it fire at all is also possible. The fix I want is a one-shot flag. It gets set when the long press fires and gets cleared on the next pointer down. That is simpler than tearing down the per-frame update, and it keeps release handling intact.

Edge cases: releasing after the long press has fired must not produce a second LongPress. Releasing before the threshold should produce none. The test calls UiWorld.Ready and sets longPressTime to 0.02. It presses with the left button, runs frames until more than 0.2 seconds of game time have passed, then releases and destroys the object. It counts listener calls whose code matches LongPress and asserts exactly one.